The shared test company has a cash register set up through the manager's FDREGPO form, but only the VAT codes and their accounts get filled in. The register's other accounts are left empty: card, rounding, differences, down payments and deposits. As a result, no test can rely on them, and any code that posts to those accounts runs against a register no real user would have. The fixture should store them through the form, the same way a manager would.

Today the fixture script opens FDREGPO and fills the VAT code/account pairs through selects (CV3K/CV3U through CV5K/CV5U). It then confirms with button 1 and answers the two UpdatePokladnica prompts with empty input. The non-VAT accounts are never touched, so the stored register row has no card, rounding, difference, down payment or deposit account. I want them filled with fixed values: 261000, 648000, 548000, 324000 and 395000. The doc comment also lists cash as 211000, which I expect the earlier steps already cover; that still needs a check against the script, and the comment has to describe all of this. I could write the values straight into the user table with SQL. But the point of this fixture is that the record comes from the program, including its choose-from-lists and validation. So before confirming, I press FUCT to reach the account fields, then set EUKA, EUHV, EUZA, EUDP and EUVV. These are edit fields backed by choose-from-lists, not combos, so "set" fits better than "select". The confirm and the two empty answers stay at the end.

The values must be accounts that exist in the company's chart, or the choose-from-list may reject them. That is worth confirming if the store fails. The register test should pin down that U_CALLAZA_UKA reads 261000 and U_CALLAZA_UDP reads 324000 after initialisation. That shows the account fields really reach the stored row, not just the form.